On the shipment search screen, users cannot reliably see how much stock a shipment line has before confirming it, and picking a lot for a lot-controlled item does not handle the case where the chosen lot holds less than the line needs. Two things are wanted. The stock check should report the stock for the line's own warehouse and location as of its shipment date. It should refuse, with a clear message, when the location is blank or the item is lot-controlled. Choosing a lot with too little stock should warn the user, fill the line up to what the lot holds, and move the remainder to a new line. Otherwise shipments get confirmed against stock that is not there.

The screen lists shipment detail lines from ISU_D, each with a warehouse, location (LC_CD), item and shipped quantity. Stock movements live in BPM_INV_IO, keyed by division, warehouse, location, item and optionally LOT_NB, with a signed IO_QT per IO_DT. The stock-check button on the screen and the lot help on the first tab are the two places a user turns to before confirming a line. Neither currently gives an answer tied to that specific line. That is the gap to close.

For the stock check, the figure has to come from BPM_INV_IO, filtered to the line's division, warehouse, location and item. It must be cut off at the line's shipment date, not at the end of the search range. A movement after the shipment date should not count, because it did not exist when the goods left. Summing the whole search period would look plausible but would hide exactly the case that matters. I would rather compute per line than reuse an item-wide or warehouse-wide total. A total across locations would say stock exists when the shelf the line ships from is empty.

Two cases cannot produce a meaningful number. If LC_CD is blank there is no location to sum over, so the check stops with "장소코드를 입력하고 재고확인을 해 주십시오." and shows nothing. If the item's LOT_FG marks it as lot-controlled, a location total is misleading, because what matters is the stock of the particular lot. So the message starts with "LOT 품목입니다." and points the user toward choosing a lot instead. The location check should come first. A blank location is the more basic omission.

The lot help is the harder part. After the user picks a lot, I compare that lot's stock at the line's location with the line's quantity. If the lot covers it, the line takes the lot number and nothing else changes. If it falls short, the user gets a message starting "입력한 수량보다 LOT재고가 더 적습니다.". The current line is cut to the lot's stock and receives the lot number, and a new line directly below carries the shortfall so the user can pick another lot for it. The new row has to copy the identifying fields of the original and get its own sequence. The quantities of the two rows must add back to the original ISU_QT so nothing is lost. The lot number also has to reach ISU_D for the original sequence, not just the grid. How that write happens alongside the existing save path still needs a look, so it does not overwrite or duplicate rows.

The lookup normally opens a dialog, which a test cannot click. I need a way to answer it in code, which the tests set through CodeHelpLookup.AutoAnswer and clear in a finally block. That way one test cannot leak a chosen row into another. Whatever handles the help button has to route through that lookup rather than opening a form directly.

The tests should pin down each rule with small fixtures. The stock figure must include movements up to the shipment date and exclude a later one, so ten in, three out and one out afterwards reads as seven with no message. A blank location must refuse with the exact location message, and a lot item must refuse with the lot message. Choosing a lot holding six for a line of ten must leave six on the first row and four on a new row. The warning must be shown, and the lot number must be stored on sequence 1 in ISU_D.